The Excel add-in still refers to the Office-integration and common libraries by their old Garretra namespaces, Com.Garretra.Ses.OfficeIntegration.* and GARRETRA.FM.Common. Those libraries now live under the Com.Sas and SAS names, so the controller code no longer lines up with the assemblies it has to build against. Every reference in this file and in its sibling controllers should point at the renamed namespaces. The project must compile against the renamed libraries with no change in behaviour.

This controller in the PririTor namespace imports Dialogs, Model, Model.OAuth, Server.ODCS and View under Com.Garretra.Ses.OfficeIntegration, plus GARRETRA.FM.Common. It also sets up aliases: Global and ModelConstants point into the Model namespace, and CommonConstants points to GARRETRA.FM.Common.Constants. On top of that, the TableProperties dialog is named by its fully qualified type both where the variable is declared and where the object is constructed. That is probably done to avoid a clash with a tableProperties local or some other TableProperties type. Because those names no longer match the renamed libraries, nothing here resolves.

The fix is a rename, not a redesign. I'll switch every Com.Garretra.Ses.OfficeIntegration prefix to Com.Sas.Ses.OfficeIntegration and GARRETRA.FM.Common to SAS.FM.Common. That covers the using directives, the three aliases and both spots that use the qualified TableProperties. I'm keeping the full qualification on TableProperties and leaving the aliases structured as they are. Cutting them down would be a cleanup I can't verify to be free of ambiguity, and it has nothing to do with the rename.

The other controllers need the same treatment. ApplicationController implements GARRETRA.FM.Common.SOAPServiceInterface and qualifies the View.Constants CDA method names. DataTableController casts to the qualified View.DataTable, and another file uses Model.Constants.Character_Space. Files I haven't opened yet still need a search for leftover Garretra prefixes, in any casing. Only namespace strings change, so no runtime behaviour does. The real check is that the solution builds with zero references to the old names, after which the existing TableProperties and controller tests should pass unchanged.